The password-verification handler won't build against the current conversion client. It still tests retrieval status and conversion error codes with names the rest of the web handlers no longer use, and it imports a service namespace it shouldn't need. It needs to follow the same success checks as the other handlers, so that verifying a PDF password and storing it keep working after the refactor.

Today the handler treats a retrieval as good when result.Status equals DataRetrievalStatus.OK. For a fresh conversion it also requires result.ConversionResponse.ErrorCode to equal ErrorCode.Success, which comes from the Evviria.WebReader.Conversion.Service import. The same two checks appear twice: once in the main path, where a cache hit or a successful verify leads to SetFilePassword, and again in the async callback that writes ComposeResponseStream from originResult.DataFromCache. The other handlers being updated alongside now compare against DataRetrievalStatus.Success and FXPDFError.ERROR_SUCCESS. This file has drifted from that and probably no longer compiles.

I'll switch both sites to DataRetrievalStatus.Success and FXPDFError.ERROR_SUCCESS, and drop the Service using so the error codes come from the framework side like everywhere else. I won't add a local alias or shim, since that would just keep a second vocabulary alive. The branch structure stays the same: cache hits still skip the error-code check, and anything else still falls through to the existing else paths. I should confirm nothing else in the file relies on the Service namespace. A test should check three things: a correct password is stored, and the cached data is returned; a wrong password's error code does not store a password; and a non-success status does not store one either.